The SmartSeries communication test form hard-codes the tester IP addresses for Multiflex and SmartSeries devices. That means a rebuild is needed whenever the test lab changes. The addresses should come from the application's configuration so each site can point the form at its own testers.

Right now the radio-button handler sets `txtIpAddress.Text` to a fixed literal. It uses one literal when `rbtMultiflex` is checked and another otherwise, alongside the telnet port ("23" or "3001"). The form's initialization code also seeds `txtIpAddress` with the SmartSeries literal. So the three places that decide the default address all carry baked-in values, and any lab with different testers has to edit the code. I'll read the two addresses from `ConfigurationManager.AppSettings` under separate keys, one for Multiflex and one for SmartSeries. In the initializer I'll use the SmartSeries key so the initial state matches the non-Multiflex branch. The ports can stay literal, since they are protocol defaults rather than site-specific.

If a key is missing, `AppSettings` returns null, and the textbox will show empty. That is acceptable: it prompts the user to type an address instead of silently connecting somewhere wrong. The app config probably needs both keys added, and the project needs a reference to System.Configuration; both still need a look. A test should check that toggling the radio button loads the configured value for each device type.